When chips are added to an existing stack, each chip's height is offset by a hard-coded 0.08. That number is separate from the shared chip-thickness value on the controller, so the stacking height can drift from the real chip size when one is tuned. Chips should stack using that one thickness value. A stray double semicolon in the jackpot text code should also go.

When a jetton joins an existing stack, GameController3D appends it to m_JettonsValue2ContainerStack[jetton.value]. It then sets the anchor's y to 0.05 plus the index within the stack times a literal 0.08. Elsewhere the class has a static sm_JettonThickness, which is probably what the chip models and other placement code use for spacing. Keeping a second copy of the thickness as a bare number means stacks can overlap or gap whenever the shared value is adjusted. I'm replacing the literal with GameController3D.sm_JettonThickness rather than adding another constant, because that value already exists. Whether it currently equals 0.08 still needs checking. If it doesn't, stacks will visibly change height, and the 0.05 base offset may also need a look. The random horizontal dispersion is untouched.

A test should place several chips of the same value and assert that stack element n sits at 0.05 + n × sm_JettonThickness. The redundant semicolon after the jackpot text assignment is pure cleanup, like the redundant int casts in UILayerAdjuster.